The audio class has local names that hide what they hold. The GameObject that parents every audio channel is called object0. The flag that is true whenever the run is in the Play state is called mainSpeed, even though it has nothing to do with speed or gear. Anyone reading the music cross-fade or the buzz-loop code has to work back to find out what these mean. I want both renamed so the code says what it does. Audio behaviour must not change at all: the same channels, volumes, pitches and fades.

I am looking at two locals in the audio class. In the setup method, `root` is the result of looking for a child named "FLY Audio" under the host. If no such child exists, a new GameObject is created and parented to the host with SetParent(host.transform, false). Whichever object that is gets stored in a local called `object0`, and every channel hangs off it. That covers the music sources, the effects channel, the three flight loops, the collectible channels, the leg detachment channel and the FlyHazardAudio instance. It also serves as the place where leftover "Light" and "Bait" children are looked up, stopped and destroyed. The name `object0` says none of this; I'll call it `audioRoot`, which matches the "FLY Audio" node it stands for.

The second local is in the per-frame tick. `mainSpeed` is set to `run.State==FlySimulation.RunState.Play`. It is used in three places. It chooses the music target: the motor gear clamped to 1..3 during play, otherwise track 0. It chooses the music level: a lerp toward .2 while playing, otherwise .14. And it gates the buzz loops, which get FlyBuzzVolume only when playing and the gear matches. "Main speed" suggests a gear or velocity value, but it is only a state test. The comment just above it already says "During play", so `playing` fits.

I'm not adding a helper such as an IsPlaying property on the run, or pulling the root lookup into its own method. The first would touch more than this file, and the aim is readability with no change in behaviour. It also fits the other renames going in alongside this one, such as facingTarget to turnRate, old2 to oldColor, first to result, facts to current, bi to band, nextPulse to twin and comboUnlocked to metres. Those are all local-only renames and keep the same pattern.

Collisions are the edge case to check. `root` already names the Transform returned by Find, so I can't reuse that name for the GameObject; `audioRoot` avoids it. I need to check that neither `audioRoot` nor `playing` is already a field or local in this class. Shadowing a field would compile but quietly change meaning. A name like `paused` exists nearby, but I still need to confirm `playing` isn't a field. In the foreach over "Light" and "Bait", the locals `old` and `source` stay as they are. I must also not miss a use: `object0` appears in every Channel call, in the Find for the leftover children and in `FlyHazardAudio(object0.transform, clips)`. `mainSpeed` appears in the target choice, the musicLevel lerp and the buzz expression.

Nothing outside this method depends on these names, because both are locals. No callers, serialized fields or scene references change. The "FLY Audio" string and the child names "Music", "Effects", "Flight n", "Collectible n" and "Leg detachment" stay exactly the same. That matters because an existing root is found by name and reused.

For tests, I don't need new behaviour coverage. What matters is that nothing drifts. After setup, the "FLY Audio" child should exist once under the host, holding the expected channel children, with no "Light" or "Bait" left over. A second setup should reuse the same root rather than create another. In the tick, a run in Play at gear 2 should move the target to 2, send musicLevel toward .2 and make only the second flight loop audible. Outside Play the target should be 0 and the level should head toward .14. These checks are just as valid before and after the rename, which is the point.